After claiming a daily sign-in event in the events window, the item does not switch to its claimed look. After restarting the game on the same save it still shows as unclaimed. The claimed state should show right after the claim and should survive a restart, so players are not shown a reward they already took.

Today, when a claim reply arrives, the window's refresh loop finds the item matching the first entry of huoDongList. It sets num to total_num and refreshes, but it never copies the server's state, so the item keeps its old state and never shows the claimed background. On load, HuoDongDic is filled from the static event data only. The local server's handler for 15607 returns RETURN_DATA unchanged, so the player's stored event states are never read back in. I will copy huoDongList[0].state onto the item when it is claimed. I will make 15607 put GetAllHuoDongInfo() into RETURN_DATA["huodong"]. After loading, the task manager will ask 15607 and copy each row's state into HuoDongDic.

One thing needs a check: the lookup by task_id assumes every stored row has a matching entry in the static data. StartTests.StartGame gets an optional folder argument so a test can restart on the same persistent data. The test sets player_loginday total to 3, opens the window and clicks btnViewInfo on SQ_QD_Item. It then asserts that Background3 exists, restarts, reopens the window and asserts it again.